The test suite has grown several private helper classes that do the same things in slightly different ways. The store tests keep one set for booting from a saved state, setting currencies, tapping and running frames, and the map tests keep another with their own tap that runs a fixed second. The intro tests borrow from the store tests' helpers, and reading a label's text is spelled out in full wherever it is needed. I want one shared place for these starts and actions, so every test file reads the same way and a fix to tapping or saving lands once. Test behaviour must not change.

Today the intro tests lean on `ShopGame`, a static class that lives in the store tests' file and whose own comment says it may be folded into a shared helper. They call `ShopGame.Tap` for every button, `ShopGame.Saved` and `ShopGame.Set` to start with 20 diamonds, and the `TestGame` helper only for `Fresh` and `Active`. When they check a label, such as the "x800" on the fourth diamond pack, they write out `EngineHost.FindNoCreate(...).GetComponent<UnityEngine.UI.Text>().text` inline. The lives tests and the map tests repeat that same text lookup. The map tests also carry a separate `MenuStart` class with its own `Tap`, `Restart`, `Back` and `Currency`.

The problem is duplication that has already drifted apart. `ShopGame.Tap` asserts that something answered, with the message "nothing to tap at " plus the path, and then runs frames for a given number of seconds, one by default. `MenuStart.Tap` returns the bool and always runs one second. Two names for nearly the same action make it unclear which one a new test should use. It also means the intro tests depend on a class defined in an unrelated file, only because it happened to be there first.

I'm moving these starts and actions onto `TestGame`, which every test file already uses, and deleting `ShopGame` and `MenuStart` from their files. For tapping I'm keeping the asserting form with an optional duration. A silent failed tap is the worst kind of test failure here: the next assertion fails with a message that points at the wrong thing. The durations the intro tests pass must keep working. That means 2 seconds for the surprise box opening, 7 for the box's button, and 0 before `Host.RunUntil(Host.AppStarted, ...)` when Play is tapped. Reading a label becomes a single call on `TestGame`, so `UnityEngine.UI` no longer has to be imported or spelled out in each test.

Inside this file the edit is a rename at each call site plus swapping the inline text lookups. There's no change in what the tests drive or assert. The `Saved` start must still do what it does now: begin from `Fresh`, point the player prefs path at that file, load the new player's state, mark the first level's intro seen by adding 5 to `TutorialNavigationCompleted`, apply the caller's change, and save the state as the game does. Otherwise the 20-diamond box test would start in a different place.

Other files have to move in step. The store tests lose their `ShopGame` definition and switch to the shared calls. The lives tests do the same. Their level-playing step probably moves to whatever the shared story helper offers, which I still need to check matches the old `PlayLevel` assertions. The map tests lose `MenuStart`. Their callers that used the returned bool from `Tap` need checking, because an asserting tap changes how a missing button fails. Any other test file still naming `ShopGame` or `MenuStart` will stop compiling, which is the signal I want.

There is no new behaviour to test. What has to hold is that every existing intro test exercises the same paths with the same timings and assertions: the store purchases before and after `TestCompletePurchases`, the surprise box for rewarded video and for gems, the audio toggle saved on pause, more apps, quit, and no internet. If one of them breaks after the move, the shared helper differs from the one it replaced and should be fixed there, not in the test.